The profile that means "check everything" is spelled differently across entities: Ninguno, Discapacidad, UsuarioGeneral, Generico, Personalizado, Normal. So a given profile triggers some checks but silently skips others. All these checks should respond to one shared universal profile, so every requirement is evaluated consistently.

In this socket entity, both the accessibility window and the overall accessibility result gate the child-protection check on perfil being Ninguno or Ninios. The comment in the result method says this condition must match the one in the window, so the verdict agrees with the labels shown. Other entities test different enum members for what is clearly the same role. Stairs use Ninguno, the bathtub Discapacidad, the ramp UsuarioGeneral, the urinal and washbasin Generico, the shower and mirror Personalizado, and the appliance Normal. Selecting any one of these covers only the entities that happen to use that name.

I'm replacing Ninguno with Universal in both places here, and making the same swap in all the sibling entities. Renaming one existing member instead would still leave the others meaning different things. Both occurrences must change together, otherwise the window and the verdict disagree. Ninios stays as it is. The enum definition and any profile-selection UI still need a look, to make sure Universal exists and the stale members are gone. A test should check that with Universal and no protection, the result is Nula and the warning label appears. With a profile outside both conditions, the protection check should be skipped entirely.